Closing a battle log after switching between the attack log and the defence log behaves inconsistently. The close command has a second meaning, "go back to the other log", which clashes with the plain close from the base state. Switching between the two logs in either direction should still work, but closing either log should dismiss it entirely rather than reopen the other one.

The popup state machine currently links the two logs with two undirected transitions. The first makes ToAttackLog go from DefenceLog to AttackLog, and it also makes CloseAttackLog go from AttackLog back to DefenceLog. The second makes ToDefenceLog go from AttackLog to DefenceLog, and CloseDefenceLog go from DefenceLog back to AttackLog. But CloseAttackLog is also the reverse edge of the noStates-to-AttackLog transition, and CloseDefenceLog is probably the reverse of a matching defence-log transition elsewhere. So in AttackLog, CloseAttackLog has two possible targets. Which one wins depends on how the state machine handles duplicate edges, which I still need to check. Either way, closing a log reached by switching can land the user in the other log instead of closing the popup.

I'll make both log-to-log edges directed, using CreateDirectedTransition with only the forward command. Both switch directions stay, because each direction keeps its own edge, so the comment about switching both ways still holds. CloseAttackLog and CloseDefenceLog then each have one meaning: back to no popup. Tests should cover four cases. Open defence, switch to attack, then close, and expect no popup state; do the mirror case too. Also check that switching repeatedly back and forth still works, and that a log opened directly still closes normally.